Two hotel-booking UI tests repeat the same seven steps to start a stay: open the hotels list, tap reserve on the first offer, wait for the 250 MAD price, open the date picker, set the start and end dates, and validate. One test books a stay sixty days out, and the other tries a period past the offer's last date. The repetition makes the tests harder to read and easy to let drift apart when the booking flow changes. I want the "book the first offer for these dates" step to exist in one place, with both tests using it and keeping what they check.

Right now each of the two tests opens the hotels screen through `Hotels()`. Each then drives the phone by hand: `tap btnReserver`, wait for "250 MAD", `tap viewDateDebut`, send `date dateDebut` and `date dateFin` with yyyy-MM-dd dates, then `tap Valider`. The only difference is the dates. The family-and-companion test uses `du` and `au`. The unavailable-period test uses `fin.AddDays(10)` and `fin.AddDays(12)`. What each test checks afterwards is different. One waits for "750 MAD" and goes on to add family. The other waits for the unavailability message and compares counts of `DemandeReservationHotel`.

I'll add a private async helper next to `Hotels()` that takes the two dates and returns the `PhoneHost` right after Valider. It should stop at Valider and not wait for anything, because the next thing on screen depends on the test: a price in one case, an error message in the other. I'm not making the card, price or date format into parameters. Both callers use the first offer and the same "250 MAD" check, and parameters no caller needs would only hide what the helper does. The tests keep `using var phone = await ...`, so disposal still happens in the test.

One thing to watch is who owns the phone if a step fails inside the helper. If `WaitFor` throws, the phone is never returned, so the caller's `using` never disposes it. That is worse than today's inline version, where the `using` declaration is in place and disposes the phone when the exception ends the test. No other file needs to change. The tests should still prove the same things. The 60-day, 3-night stay should come to 750 MAD and go through. The period after the offer's last period should show the unavailability message and leave salaoui's request count unchanged.